LinkFlowsAndSignals no longer matches the reshaped results interfaces. Code that holds only a general model object cannot ask it whether it has been disposed. Every results node should expose disposal state through that common model-object contract, and should stop claiming a strongly typed Parent that the results interface no longer accepts.

Today LinkFlowsAndSignals binds its LinkResults-typed Parent to IResultsFlowsAndSignals.Parent. Its IsDisposed, which returns _isDisposed, implements nothing, so it is reachable only through the concrete class. Sibling classes bind the same kind of property to IHierarchyNode.IsDisposed instead. Across the results nodes, IsDisposed is moving to IModelObject. The Parent members of the per-result interfaces are being unbound from the typed Parent properties. FlowsAndSignals2 keeps a private property typed IModelObject for IResultsFlowsAndSignals.Parent, which suggests that interface member is now typed IModelObject. A LinkResults-typed property then no longer fits it.

So I keep the public, typed Parent for existing callers but drop its Implements clause, and mark IsDisposed as implementing IModelObject.IsDisposed. I still need to check how LinkFlowsAndSignals satisfies IResultsFlowsAndSignals.Parent after this, probably with a private IModelObject-typed property like FlowsAndSignals2 has. A test should check that disposal flips IsDisposed when read through an IModelObject reference, and that Parent still returns the owning LinkResults before disposal.